Text in the GUI never shows up through the image-sequence rendering path. FormattedText only pushes its inline images and its background area into the sequence, so widgets like an edit box render without their typed characters. A user types "hello" into an edit field and sees nothing, and tests that look for on-screen text cannot find it. Text runs should render along with the images.

Today ImageRect describes only a texture, or a solid fill when Texture is null (IsFill). FormattedText.PushToSequence emits ImageRects only for image runs and the text area, and the renderer draws each entry with GUI.DrawTexture. A text run has no representation at all, so it is dropped. Rasterising glyphs into textures would be heavy. Instead I can carry the run's string on the rect itself: a Text field, cleared to null in the constructor. The renderer then calls GUI.Label for that rect and DrawTexture for everything else.

The edge case is IsFill. A text rect has no Texture, so today it would count as a fill and be painted as a solid color block. IsFill must also require Text to be null. The == operator must compare Text too, or two rects that differ only in their string would compare equal, and any caching or dedup logic built on equality would miss text changes. Other callers of IsFill probably need a look. PushToSequence should skip empty runs. A test should click an edit widget, type text, check that the text shows among the rendered texts, and check that pressing Return applies it to the target widget.